The default map style is called "Street". That name does not fit what the style shows, and it differs from the wording used elsewhere for this layer. The style should be called "Road" in MapView and for callers, so the API and what users see use one consistent term.

MapView holds its style in a `kind` field that starts as `MapKind.Street`. When it lays out the attribution, it sets `LogoOnDark` to true whenever text is drawn and the kind is anything other than Street. So the light basemap is the only style that never gets the dark logo variant. I am renaming the enum member to Road rather than adding Road as an alias next to Street. Two names for one style would make every comparison like the `LogoOnDark` check ambiguous.

In this file, the default field value and the logo condition both need to use Road, and behaviour must stay the same: Road stays the default, and only Road skips the dark logo. The enum declaration changes too. I probably also need to update any code that maps kinds to tile URLs or display names, and any serialized settings that store the old name. A test should check that a new MapView has Kind == Road and that LogoOnDark is false for Road and true for the other kinds when text is shown.